The ControlItem purpose categories are being reworked so each combo box item states whether it is a fixed, program-defined entry or a user-defined one. The window/level presets form still uses the old vague category and must follow the new scheme consistently.

In WinLevelPresetsForm, the modality combo and the preset combo are filled with ControlItems tagged ControlItem.ItemPurpose.Normal. The modality entries come from ModalityValues, with the loop starting at 1 and contextValue i later cast to Modality. The preset entries are the twelve "W/L Preset n" slots, with the 0-based slot index as contextValue. Neither list is user-authored. Both are fixed data the form picks from, so PermanentDataItem fits. Elsewhere in the app, Free moves to PermanentDataItem for similar fixed lists, and Value moves to UserCustomDataItem for saved filters. Normal probably disappears in the rework, so I use the new name here and do not keep an alias.

Only the purpose argument changes. The labels, the contextValue values, the loop bounds and the trailing false stay as they are. A test should check that both combos list the same entries with the same contextValue as before, and that each item's purpose is PermanentDataItem. I still need to search the project for any other uses of Normal.